In UILabelLanguageScale, the list that tracks labels hidden for languages with no scale is declared with fully qualified generic type names. Its name, mHiddenLabels, also does not follow the snake_case private field style the team wants. Tidy the declaration and rename the field for readability and consistency, with no change in behaviour.

The component keeps a readonly list of UILabel instances it has deactivated. When the chosen scale sl is positive, it reactivates every non-null entry, clears the list and rescales every child label, keeping the sign of the x and y axes and setting z to 1. Otherwise it adds each child label to the list and hides it. Today the field is spelled out as System.Collections.Generic.List<UILabel> on both sides of the initializer, which makes the declaration noisy. I will add a using directive for System.Collections.Generic and shorten both type references to List<UILabel>.

The rename to m_hidden_labels has to be applied at every use in this file: the foreach that reactivates labels, the Clear call and the Add in the hiding branch. The field is private, so nothing outside the class should depend on the name. It is not serialized by Unity, so no scene or prefab data is affected either. Nothing about the logic changes, including the null check on reactivation. A test only needs to confirm that labels hidden in the non-positive case come back when a positive scale is applied, exactly as they do now.